The attract-to-point particle action cannot be set up from an effect's parameter string, unlike the other particle actions getting the same treatment. Authors need to configure it from data: a data-table handle for the target, a speed, a squared arrival distance and an age range. Malformed strings should fail loudly instead of yielding a half-configured action.

AttractToPointAction has an Execute that reads TargetDataKey, Speed, ArriveThresholdSquared and the MinAge/MaxAge window. There is no constructor here that fills these from a text parameter, so data-driven effects have no way to create one. The sibling approach and random actions are getting the same kind of constructor. I'll keep the signature (sfxData, index, flag, simulationStepOffset, paramString) that they use, chain to base(index, flag, simulationStepOffset), and split with Utility.SplitStringGroup. That keeps every action parsed the same way and lets whatever builds actions from data probably use one calling pattern. That construction site still needs a look.

Fewer than four groups, or a failed split, throws "Invalid AttractToPointAction". Numbers parse with the invariant culture, so a comma decimal locale can't misread "0.5". The key parses as an int. The threshold is already squared, which spares a square root per particle. Age bounds round with +0.5f, matching the siblings. Tests should check a good four-part string, a three-part string that throws, and the age rounding, for example 2.6 becoming 3.